Message contract classes pass field ids to `XmlManagedMsg.Fdef` as unsigned values. The `getFieldDef` lookups, however, receive and compare the field id as a plain `int`. Field ids should be one consistent signed type everywhere, so that the contracts build against the field-definition API and report the same id they match on.

Today the "subclient" field (id 14483979, primitive type 13) is built with `(uint)14483979`, both in the `getFieldDef` branch for `case (int)9` and in `getAllFields`. Meanwhile the lookup compares `fieldId == (int)14483979`. The definition's id is unsigned, but the caller's id is signed. The field-definition constructor is probably moving to an `int` id. If so, a `uint` argument will no longer convert implicitly, and every contract that casts or uses a `u`/`U` suffix will stop compiling. I could add a `uint` overload instead, but that keeps two representations of the same id alive. Dropping the cast and passing the literal as an int is simpler.

The value is positive and well below the int maximum, so nothing changes numerically. Every other contract that builds these definitions with a cast or suffix needs the same treatment, and a few contracts that already pass plain literals also change their primitive type; those still need a look. A test should check two things. First, `getFieldDef(14483979)` should return a definition whose id equals 14483979 and matches the single entry from `getAllFields`. Second, any other id should still yield null.